The catch-resolution branch in the fishing notification code sends a fish-catch command from three places, and each one first stores it in a throwaway local, including a numbered duplicate name. Tidy this so the intent reads directly, with gameplay behavior left exactly as it is.

When the roll lands at or below catchChance, the code builds a CatchFishCommand with the catchable from catchables[cellIndex]. Otherwise it builds one with null. The outer else branch, which also sets PercentageText to "0%", builds one with null too. Every time, the command goes into a local variable that is used only once, to call Execute. The else-branch local is named catchFishCommand2, probably only so it won't clash with the name in the inner block. That suffix reads as if it matters, but it doesn't.

I'll construct each command and call Execute in the same expression. I'm not merging the two null-catch paths or adding a helper. Their conditions differ, and the outer one also updates the text, so keeping the shape unchanged leaves no room to change behavior. Argument order and values stay the same. No other code needs to change. A test, if there is one, should confirm that each branch still runs exactly one command with the right catchable or null.